The Android head's phone-host tests still drive a "close app" job: switching the environment, asking for a restart and closing the app. The head no longer does this job, so that scenario and the file's header comment listing "close app" are stale. Both should be dropped so the tests and their description match what the head actually does.

The test Switched_environment_asks_for_a_restart_and_closes_the_app starts the app and sets CurrentEnvironment to Test through IApplicationProperties on a background task. It then taps the cashier ID line and expects "will close shortly" after back, and "(the app is not running)" after tapping OK. The header comment at the top of the file names "close app" among the jobs driven here. Since the head no longer closes itself on an environment switch, this test describes behaviour that is gone. Rewriting it to assert some other outcome would mean guessing at a replacement flow, so I'm deleting it outright and trimming "close app" from the comment.

Nothing else in the file has to change. The Start, Do and FreshIOC helpers stay in use by the other tests. ApplicationPropertyKeys and Infrastructure.Environment may now be unused here, which is worth a quick look for dead usings. No new test is needed. The remaining tests for scanner, push, side menu, QR, crash capture, back press and insets should still run unchanged.